Cached SqlCommand fields in the data access classes are shared between getters that target different stored procedures. Whichever getter runs first fixes the procedure and its parameters for the object's lifetime, so later calls can run the wrong procedure. Each getter should always return a command for its own procedure.

In this file, GetUpdateBusAnalysisAccountOrderNoCmd and Get_EditAAOrderNoCmd build their command only when updateCmd or update_AACmd is null. Otherwise they return whatever the field already holds. If another getter in the class probably writes to the same field with a different procedure, these getters hand back that command unchanged, with its own procedure and parameter list. The sibling files have the same flaw. There, the comments in the BusALoss getters state plainly that the first caller "fixes" the procedure.

Giving every getter its own field would mean auditing every declaration and every caller. Instead I add a second rebuild condition: rebuild when CommandText differs from the getter's own procedure name, sp_upd_BusinessAnalysisAccount_OrderNo here. When two getters alternate, each call rebuilds the command. A new connection is created each time, which I accept. A test should call a getter that shares the field, then the order-number getter, and check that CommandText and the parameters match the order-number procedure.